When Windows Authentication is turned off for the dashboard's SQL Server connection, the connection strings it builds carry no login, so connections to the database server cannot authenticate. Connections should use the configured SQL Server user name and password in that case. Separately, the system-audit conversion check should answer "not complete" instead of failing when its query returns no rows.

GetConnectionString reads the IntegratedSecurity parameter, treating only the exact value "FALSE" as off. It sets the builder's IntegratedSecurity flag, turns Pooling off and returns the string. Nothing else is added for authentication, as its own comment says. When the flag is false, the resulting string has neither integrated security nor credentials, so SQL authentication can never succeed. The credentials already live in ParamComponents.Parameters as SQLServerUsername and SQLServerPassword. More than one entry may carry each name, so I pick the one whose ComponentFormat contains ComponentId.VictorApplicationServer. I set "User Id" and "Password" on the builder only when integrated security is off, which leaves integrated connections unchanged. I also update the comment. First() throws if those entries are missing; that seems acceptable, since the IntegratedSecurity lookup already behaves the same way.

A test should set the three parameter values, build a string for "master" on "srv", parse it with SqlConnectionStringBuilder and check IntegratedSecurity, UserID and Password. It must restore the original values afterward because the parameters are shared static state. Separately, IsSystemAuditConversionComplete indexes systemAuditList[0] even after a caught connection failure, when the list is probably empty. I guard it with Any() so an empty result returns false.